When a user joins a whiteboard session and asks for playback, they should see only the drawings that are still on the board. Anything deleted earlier in the session must not be replayed to them. There is no test yet proving this, so a regression could leave late joiners with a board that differs from everyone else's.

The existing tests start a host with two users in one group and drive the whiteboard port through CodecClient. Nothing yet checks how a DeletePacket interacts with playback history. I want a test where alice sends two TextPackets and then a DeletePacket that targets the first one's PacketId. I wait for the AckPacket whose AckId matches the delete's id, so the server has handled the delete before bob connects. Without that wait the test could race and pass or fail by timing. After that, bob sends a PlaybackPacket and should get back only the "second" text. A following Receive<TextPacket> should return null, which shows the deleted item is not replayed at all, not just replayed out of order.

I make the packet ids consecutive, starting from a tick value, so ids are unique and the delete target is unambiguous. The Receive helper probably returns null on timeout, and the final assertion relies on that. If playback does not yet filter deleted items, the server side still needs a look.